Several test classes need to capture the lines the host prints during a test: "sound: " lines with the clip or sentence, and "subtitle: " lines with the text. Right now each one builds its own capture. The audio tests keep a private helper for it, and at least one enemy test sets up a list and a watcher inline. The capture should live in one shared place that every test class can call the same way. That stops copies drifting apart and makes it easy for new tests to listen.

Today the audio tests hold a private static helper, `listen()`, that makes a list, hands its `Add` to `Commands.Watch` and returns the list. Each audio test calls it at the point where it wants to start hearing output. Some call it after `Game.New()`, some after `Game.StartRound()` and `Game.KillEnemies()`, and one calls it again after `Game.Restart()`. The enemy test that watches a summoned swordsman does the same two steps inline: a new list, then `Commands.Watch(lines.Add)`. The logic is the same in both places, but one copy is private to a single class, so other tests can't reach it. That is why the enemy test copies it.

The static `Game` class is the natural home for it. It is already the test-side facade every test uses: `Game.New`, `Game.Do`, `Game.StartRound`, `Game.KillEnemies`, `Game.Restart`. I'll add a public `Game.Listen()` with the same body and doc comment as the old helper, and give it a `System.Collections.Generic` import. I could leave the helper in the audio tests and make it internal, but then the enemy tests would depend on the audio test class, which reads wrong. A shared base class for the tests would also work, but it is heavier than needed when the facade already exists.

What changes for callers is only the name at each call site. The audio tests switch `listen()` to `Game.Listen()` and drop the private helper. The enemy test replaces its two inline lines with the call. The behaviour stays the same: each call makes a fresh list and registers another watcher. That matters in the subtitles test, which calls it again after a restart and reads only the new list. Earlier lists may still get lines if `Commands.Watch` keeps old watchers, or it may not. The refactor doesn't change that either way, and I'm not going to change it here.

No new test is needed for a pure move. The existing assertions already pin the behaviour: "sound: CombatMusic" is heard on round start, there is no "subtitle: " line when subtitles are off, the lift reminder sentence is heard, and "sound: BodyPartsHitGround" is heard exactly once. If they all still pass after the switch, the shared capture works.